Holding a storage node in the ArCon user-games browser still classifies it as a generic folder or game, and passes an importability flag that no longer means anything for storage entries. Storage folders and files should be recognised as storage sources so dragging them behaves correctly.

The press handler currently maps `Node.IsFolder` to `UserGamesTransferSourceKind.Folder` or `.Game`. It then asks `UserGamesTapDragClassifier.CanArmDrag` whether a drag may arm, passing `nodeIsImportable: true` and whether `StringStoreOps.IsProtectedRoot(Node.FullPath)` holds. The result, the kind and the path go to `Host.OnHoldPressBegan`. Since the classifier and source kinds are being reshaped elsewhere, with separate storage kinds and a parameter about arming a zone in place of importability, this caller reports the wrong kind and uses a parameter name that will no longer exist. Labelling storage nodes as Game would probably send them down the library-game path in the host.

I only switch the kinds to StorageFolder and StorageFile and pass `canArmZone: true`. Protected-root handling stays as it is, so roots still cannot arm a drag. Other callers of `CanArmDrag`, and any switch over the source kind, probably need a look too. A test should check that a storage file arms a drag, that a folder gets StorageFolder, and that a protected root does not arm.